The firmware update screen in the configurator misbehaves in several ways. When picking a firmware file manually, the modern folder/file dialog is only attempted when the platform says it is not supported, which is backwards. If entering the bootloader fails for any reason other than the one expected error, the failure escapes, the error message never appears and the update button stays disabled. The error path also breaks if setting the stick's LED colour fails. The HTTP clients used to check and download firmware are never released. The screen should recover cleanly and show the error every time.

Right now the file-picking method builds a CommonOpenFileDialog only when CommonFileDialog.IsPlatformSupported is false, so on systems that support it the other branch runs and on systems that don't we try the unsupported dialog. The check is simply inverted; flipping it is the fix, and I leave the other branch as it is. The firmware check and the download both create an HttpClient per call and drop it without disposing it; a using declaration on each releases the client when the method exits, matching what the update check elsewhere in the configurator is getting too.

The bootloader step is the part that hurts users. The catch handles only SmartStick.CouldNotEnterBootloaderException, yet EnterBootloaderAsync or the delay after it can probably fail in other ways, for example when the stick is unplugged mid-way. Those exceptions skip the recovery block, so IsFirmwareUpdateEnabled is never set back to true, SmartStickOperationStopped is never raised and the user sees no message. I widen the catch to Exception so every failure takes the same recovery path. Inside that block the two SetLedColorAsync calls talk to the same device that just failed, so they are likely to throw as well; if the first one throws, the message box, the re-enable and the event are all lost. Each LED call therefore gets its own try with an empty catch: the LED colour is cosmetic, and the recovery matters more than it.

One edge case is cancellation: an OperationCanceledException from the token now also lands in this handler and shows the bootloader error box, which I should keep in mind when reading cancellation behaviour. A test should make EnterBootloaderAsync throw a plain exception and SetLedColorAsync throw too, then check that the error message is shown, IsFirmwareUpdateEnabled is true again and SmartStickOperationStopped fires once. Another check should confirm the CommonOpenFileDialog path is taken when IsPlatformSupported is true.